The record-file stream code still uses the old per-module names for seek direction, frame type, stream format and record type. The device modules are moving to one shared set of names, for example `FrameType.Audio` and `PositionSeekType.After`, so this code no longer lines up with them. The file-stream layer should use the shared names everywhere with the same behaviour. The default seek, the file-stepping direction, frame-statistic filtering, audio offset lookup and single-file registration should all work exactly as before, so callers across the device modules talk about frames and seeks the same way.

This class uses four enums in many places. Seeking uses `PositionSeekType` with `Accurately`, `Forward` and `Backward`. Frame classification uses `FrameType` with `I`, `P`, `B`, `A`, `Video` and `Unsupported`. Format checks compare against `StreamFormat.None`. Single-file registration tags the entry as `RecordType.Continuos`. The other modules that share these types, the BSeries and BDRSeries readers and the MP6 stream, are switching to a common vocabulary. Examples are `FrameType.Audio`, `FrameType.VideoI`, `FrameType.Unknown`, `PositionSeekType.After`, `PositionSeekType.KeyFrame` and `StreamFormat.NONE`. The old member names here have to follow, or this file stops agreeing with the rest.

The mapping I'm using is one-to-one. `Accurately` becomes `KeyFrame`, `Forward` becomes `After`, and `Backward` becomes `Previous`. For frames, `I`/`P`/`B` become `VideoI`/`VideoP`/`VideoB`, `A` becomes `Audio`, and `Unsupported` becomes `Unknown`. `StreamFormat.None` becomes `NONE`, and `RecordType.Continuos` becomes `Permanent`. I'm not reinterpreting anything. For example, the BDRSeries reader now groups `After` and `KeyFrame` where it used to group `AfterHighBound` and `Exactly`. I'm matching member to member so that no seek or filter changes meaning in passing.

The places that matter:

- **`GetNearIntraFrame` default.** The default argument and the call made for `Files.LowTimeBound` both become `KeyFrame`.
- **File stepping.** In the retry loop, `After` still calls `GetPreviousFileName`, while `Previous` and `KeyFrame` still call `GetNextFileName`. I keep those pairings exactly as they are.
- **Stream-change notification.** This now reports `VideoI`.
- **Gathering non-key frames after an `After` seek.** This compares against `VideoI`.
- **`GetFrameStatistic`.** The no-argument overload passes `Unknown`, and the filter treats `Unknown` as "keep everything". `Video` keeps `VideoI`, `VideoP` and `VideoB`. Any other type keeps only that exact type.
- **Audio offset scan.** This is guarded by `AudioFormat != StreamFormat.NONE` and matches `FrameType.Audio`.
- **`GetFullFileNameOnTime`.** This is called with `KeyFrame`.

One thing I need to check is that `Unknown` really can serve as the "all types" sentinel. If real frames can also carry `Unknown` as their type, the filter's meaning stays the same, because that branch keeps everything anyway. But any caller that asks explicitly for unknown frames gets everything rather than only those frames. The old `Unsupported` had the same property, so this is not a new behaviour. The comment in `GetFrameStatistic` still says "Unsupported". I should probably update it so it describes `Unknown`, since it now names a member that no longer exists.

Other things to look at:

- **`RecordType.Permanent`.** It must be the same category `Continuos` stood for, so that anything filtering the file list by record type still sees single registered files.
- **Remaining callers.** Any code still passing `PositionSeekType.Accurately`, `Forward` or `Backward`, or comparing against `FrameType.I`, must be moved too. Some of that is probably in files I haven't opened yet. The compiler will catch removed members, but not a wrong choice among members that still exist.

For tests, I'd pin down these behaviours:

- `GetFrameStatistic()` with no argument returns every frame type.
- Passing `FrameType.Video` leaves only `VideoI`, `VideoP` and `VideoB` items.
- Passing `FrameType.Audio` leaves only audio.
- A seek with the default seek type lands on the same intra frame as before.
- An `After` seek steps to the previous file when the target file is corrupted, and `KeyFrame` and `Previous` step to the next file.
- A stream with `AudioFormat` of `NONE` skips the audio offset search, while one with audio finds the first audio item at or after the first statistic entry.